Starting a new game does not fully clear the inventory. Old item counts are carried over into the fresh profile. Also, moving an item in the inventory can match the item against its own slot instead of a real duplicate, and an emptied slot keeps its old count. I want a reset to leave all counts at zero and inventory moves to keep counts consistent.

Every list in DefaultConfiguration is rebuilt except inventory_id_cant. The doc comment admits that this list is appended to, so it has to exist already. When it already holds counts, the appends stack on top of stale values instead of starting clean. The fix is to give it a fresh list next to inventory_id and the other lists, so the appends probably produce a clean set of zero counts. Then the comment no longer needs its caveat. A test should call DefaultConfiguration after buying items and check that inventory_id_cant is sixteen zeros.

In the inventory move logic, the loop that looks for another slot holding the same item id runs for i < inventory_id.Count - 4. Nothing stops it from matching item.inv_id, the slot the item comes from, so it can find itself as the "duplicate". I will exclude that index in the condition. Also, when the item is merged into the destination, the code increments inventory_id_cant[pos] and marks the source slot empty, but it leaves the source count unchanged. I will set inventory_id_cant[item.inv_id] to 0 so that an empty slot never carries a count.